Building fades break in several ways. When a fade is reversed partway, such as leaving the node before a fade-in ends, the old fade keeps running and the glass flickers between directions. A building hidden by saved progress does not come back cleanly, and its collectables stay hidden and the progress is not updated. The game-start reset skips transparent meshes and collectables, and it fails on empty list slots. Separately, a hack camera that is switched to again within its undo delay gets switched back by the earlier undo. Each of these should behave correctly, with tests that pin them down.

Today the fade-in and fade-out effects flip the controller's IsVisible and start new per-mesh coroutines, but they do not stop a fade that is still running. Reversing a fade therefore leaves two coroutines writing the same material colour, and the alpha bounces. The fix I want is for each effect to call Controller.StopAll() before it starts the opposite fade. StopAll only works if the controller knows about every running behaviour, though. BuildingFadeController.Awake currently creates a fresh behaviours list without checking whether one already exists. If the effects wake first, which Unity is free to do, anything they registered is thrown away. So Awake should create the list only when it is still null.

The game-start reset in FadeInObjectNodeEffect hides FadeMeshes, sprites, nodes, cameras, sentinels and doors. It ignores TransparentFadeMeshes and FadeCollectables, and it never writes the result back to level progress. It also assumes no list slot is null, while designers do leave empty entries. I will add null skips throughout, fade the transparent meshes out over FadeDuration, deactivate the collectables, and call UpdateLevelProgress. FadeAllIn on the fade-out side has the matching gap, because it does not reactivate collectables. It should do that and update progress too, so the two directions mirror each other. The cutout fade-in also sets the final _Cutoff only on the main material, while its loop writes to all of them, so the end value should go to every material.

I prefer stopping everything on reversal over tracking one coroutine per mesh. The controller already owns the StopAll entry point, and a reversal always means the old direction is finished. The only catch is the wake-order issue above, which is exactly why the Awake guard matters.

The hack camera problem is different. HackCameraChangeNodeEffect has an UndoDelay, and an undo issued before a second do probably still fires after that do, restoring the game camera. Exactly how the pending undo is scheduled still needs a look before I decide whether to cancel it or have it check whether it is stale.

The first test builds a building with one transparent glass mesh at alpha 0.5, a null node entry, and a collectable under an inactive holder. The effects are created before the controller so that their Awake runs first. Progress marks the building invisible, and after OnProgressLoaded the test asserts that it is hidden and the coin is inactive. It then undoes the fade-out and samples alpha every frame. The sequence must never decrease and must end at 0.5. Next it runs GameStart with ResetOnGameStart, which should end at alpha 0 with "Building" listed among the invisible fade controllers and the coin inactive. Finally it does the fade-in, waits 0.1 seconds, undoes it, and asserts the alpha never increases and ends at 0. The monotonic checks are what catch two coroutines fighting. GameView needs a registered player for the effects to run, and the test clears it at the end.

The second test sets up a CameraManager, an initial virtual camera and a hack camera with UndoDelay 1. It does the hack, undoes it, redoes it 0.5 seconds later, and then waits 1 second. That is past the moment the first undo would have fired. It asserts that the hack camera is still current and active. The scene needs a PostProcessLayer and volume on the main camera and the Cinemachine runtime object, and the test resets CameraManager.Instance on both ends so other tests stay isolated.